Pooled one-shot objects never free themselves. Damage numbers, the Fever effect, and the Start, Boss and NiceJob titles stay active after their clip plays, so their pool cannot hand them out again. In a longer fight the hero takes more hits than the pool holds numbers of one colour, and later hits show no new number. Each of these objects should hide itself once its clip is done, so it can be reused.

Right now RegisterAll builds the Hit, Fever and Critical effects the same way, with bones and an "Action" clip. Every title, Start, Boss and NiceJob included, only gets the "Title" tag. The number builder adds bones and a DMNumber. None of these prefabs ever deactivates itself. A pool that hands out inactive objects therefore probably runs dry after its first batch. The test scenario shows this: the hero is hit more often than the pool holds numbers of a colour.

I'll add a small OneShot component. It records the time in OnEnable and calls SetActive(false) once Length, 1 second by default, has passed. Because the timer resets on each enable, it works every time the object is shown again. I'll attach it only to prefabs that play once and go away: Fever, the Start/Boss/NiceJob titles, and every number colour through the shared number builder. Hit, Critical and Cursor keep their current setup, and so do titles like Main, Hand, Clear, GameOver and SwipeToMove, which have to stay on screen. That means splitting the existing foreach lists instead of adding OneShot everywhere. I still need to check that a fixed 1-second length fits the real clips. The test should play stage 3 and count newly shown red numbers over the fight, expecting more than ten.